A deduction row saved through the DetailOfTaxDed26 Insert path cannot be read back through getData. Insert and Delete identify the row by its ID, but getData looks it up by assessee, start date and, on MySQL, head. A row that was just saved therefore comes back empty, and the two database types also disagree on the lookup. getData should find the same row that Insert writes and Delete removes, on both Access and MySQL, so that a stored deduction can be shown and edited.

Today getData builds a different query for each connection type. The Access branch filters on AssesseeId and on AStartDate, written as a #MM/dd/yyyy# literal. The MySQL branch filters on Assesseeid and HeadId, and matches StartDate against either of the two numbers that DALC_mstCompany.GetDateNumber gives for the date and for its text, creating that helper on first use. Insert writes the row keyed by ID, and after Insert the test finds it with "WHERE ID = 81". Delete also keys on ID. So the read path uses a different key from the paths that write and remove the row.

I could instead change Insert and Delete to use the assessee, date and head columns. But the value passed in as EmployeeID is already the row ID everywhere else, and keying on that one column is simpler than the fragile dual date match on MySQL. So I'll have both branches select by ID alone. With that, the MySQL branch no longer needs GetDateNumber. HeadID and AYearFrom stay in the signature for callers but no longer narrow the query. A caller that passes head 0 or any date still gets the row. If a caller relied on the date to pick between rows, that needs a look.

The comment on Delete in CTRL_DetailOfTaxDed26 should say that the data layer keys by ID, not by "the same four keys". The test needs to insert a deduction with ID 81 and then call getData(81, 0, FYear, 1 April 2024). It should assert that exactly one row comes back, with AmountPaid 50000. The test setup that now builds the company database from shared schema code has to include DetailOfTaxDed26 with an ID column.